The test-result values are now spelled in upper case (PASS, FAIL, INCONCLUSIVE), but this FOD in-power-transfer test case, like several other MPP, authentication and Qi v1.3.2 test cases, still uses the old mixed-case names Pass, Fail and Inconclusive. Code that uses the old spellings will no longer build against the renamed values, and the project is left with two spellings for the same outcome. Every reference to a test result in these test cases should use the upper-case names. No verdict, description or test entry should change.

This test case uses the TestResult values in two ways. It sets results through UpdateTestResult on the top-level TestResultObject and on the step objects LimitCheck1 through LimitCheck4, vSafeTestResult and plaPacketTestResult. It also reads results back: it checks whether the top-level result is Inconclusive to set Is_testInconclusive_exec, and it checks whether LimitCheck4.TestResult differs from Fail. That second check is what keeps the throttling failure from being recorded more than once, and it decides whether the Pass entry about the Vrect drop staying under 1V is added at the end.

The need comes from the rename of the TestResult members to PASS, FAIL and INCONCLUSIVE. Every remaining mixed-case reference is probably a build error now. The sibling test cases in other namespaces are being moved to the new names in the same sweep, so this file has to follow. Otherwise the project will not build, and anyone reading it will still see two spellings for one outcome.

One option is to add the old names back to the enum as aliases, for example obsolete members that equal the new values. That would keep the call sites building without edits. I would rather not. The aliases would carry the mixed spelling forward indefinitely, and the compiler would not push anyone to finish the move. Because enum aliases share the same underlying value, the debugger and any name-based display could also show either name for the same result. A plain replacement at each call site is mechanical and easy to review. It leaves one spelling throughout.

What matters most is keeping behaviour identical. The comparisons have to land on the same members: Inconclusive becomes INCONCLUSIVE and Fail becomes FAIL. If either comparison were mapped to the wrong member, Is_testInconclusive_exec could be set wrongly, or LimitCheck4 could be added to testobj more than once. The descriptions, the mapping calls with their time windows, and the early return when Controlled_Stable_reached is not found must all stay exactly as they are. Only the member names change. I also need to catch every occurrence, including those in deeply nested else branches such as the ECAP, 360KHz negotiation and power-transfer-phase fallbacks. A missed one would just be a compile error, so the build will flag anything I overlook.

Outside this file, I still need to look at anywhere that turns a TestResult into text by its member name, such as reports, logs or saved results. The rename may change how a stored or displayed result reads. Whether that code needs to map the new names back to the old wording is a question for where it lives, not for this test case. I also need to confirm that no other test cases, helper code or serialisers in the unshown files still use the old names.

A test should confirm that the project builds with no mixed-case TestResult references left. For this test case, running it on captured data should give the same verdicts and descriptions as before on the main paths. Those are: the Vrect limit check passing or coming back inconclusive depending on whether Avgvrect falls within lowerlimit and upperlimit; a Vrect drop of 1V or more failing LimitCheck4 only once; and the vSafeTestResult outcome on each branch. The early inconclusive paths, where the first capture is missing or the load ramp never stabilises, should still add the same entries to testobj as they do now.